The game scripts pull in Boo.Lang and run the paddle's mouse position through Boo runtime unboxing. That library dependency is brittle and probably unavailable in newer Unity versions. The scripts should compile and run as plain C# with the same paddle behaviour.

Right now Paddle declares mouseXposition as object. MoveWithMouse assigns it a float computed from Input.mousePosition.x / Screen.width * 16, which boxes the value. It then calls Boo.Lang.Runtime.RuntimeServices.UnboxSingle to get the float back when it builds the Vector3. That call is fully qualified, so it does not need the file's using Boo.Lang. The value is always a float, so typing the field as float removes both the boxing and the dependency. The position can then go straight into the Vector3. The clamping between 1.5f and 14.5f stays as it is.

I could keep object and switch to a plain (float) cast, but that leaves pointless boxing and a loosely typed public field. PaddleDemo has the identical pattern and needs the same fix. Brick, BallScript, LevelScript, WinCollider and LoseCollider only carry the unused using, so they just lose it. I still need to check the remaining Boo.Lang references elsewhere in the project. Changing the field type may alter its serialization in the Inspector, so existing scene data for mouseXposition might reset. That is harmless, because the field is overwritten each time MoveWithMouse runs. A quick check should confirm the project compiles without Boo.Lang and that the paddle still follows the mouse within its clamp range.